In the wait list screen, after a user opens a product and taps the increase button, the item count label does not update. It keeps showing the old value even though the cart quantity has changed. The count, the "no more goods" hint and the subtotal on wait-list rows should refresh live as the product view model changes, just as they do on other product rows.

The view holder builds one EBinding for each row. The bindings before the flag set the bell button visibility, its background, the unsubscribe text and the click handlers. After those comes EBind.EqualityFlag.OneTime, and then the bindings for _countLabel.Text, _hintLabel.AttributedText and _priceSubTotal.Text. The comment says bindings placed before OneTime are set once when the binding is created, and bindings placed after it keep tracking the view model. That is probably backwards for this library: the flag most likely sets the mode for the bindings that follow it. If so, the count, hint and subtotal are set once at bind time and never refreshed, which matches the stale "шт." count.

The fix is to use EBind.EqualityFlag.OneWay at that spot so the trailing bindings follow property changes, and to rewrite the comment so it describes that. I would rather not reorder the bindings, and I would rather not set the labels by hand in an event handler. It is still worth checking whether the bell button bindings before the flag should also update. The UI test should go through subscribe, choosing a pickup shop, opening the wait list, tapping increaseButton and checking that itemCount shows "2 шт.".